When the top-profile schema editor hits an error, the file it builds to report the failure mislabels under-window schemas. They land in the facing-profile list and get the facing-profile message. Under-window schemas should be reported and stored as under-window ones, so the error file reopens correctly.

In the error branch, the editor builds a file object from the common data, report data, reports, two TopSchema lists, the mini results, the visible-control state and the calc file storage. It chooses the list slot and the message by checking `topMode == TopMode.TopRoadMap`. The second TopSchema list probably corresponds to the model's under-window reports, described as horizontal profiles under or over a window. So the check tests the wrong mode. A TopRoadMap schema goes into the second list with "Ошибка в редакторе схем профиля под окном". A real UnderWindow schema goes into the first list with the facing-profile message.

The fix is to key all three conditions, the message and both list arguments, on `TopMode.UnderWindow`. Only that mode then goes into the second list and the first is null; every other mode, including TopRoadMap, takes the first list. The comment above the branch still names TopRoadMap and should say UnderWindow too. A test should cover UnderWindow and at least one other mode and pin down which list is null and which message appears.